This is a small readability cleanup in the animation scripts. In DeactivateDelayer, the random wait duration is wrapped in a cast to float even though the expression is already a float. The paintbrush/skill animation method uses the vague local name obj for the prefab it instantiates. The wanted outcome is tidier code that reads more clearly to maintainers. Gameplay, timing and animation behaviour must stay exactly as they are.

DeactivateDelayer waits a random time before resetting FrontBlockDecor's color to white. The delay is one plus Statistics.NextFloat() times 2f, passed through an explicit float cast. The cast is only redundant if NextFloat returns float; its name suggests it does, but I still need to check its return type. If it does, the sum is float and the cast is noise. Dropping it leaves the value passed to WaitForSeconds unchanged, so the delay range stays the same. If NextFloat returned double, dropping the cast would fail to compile, which is why the return type is worth checking first.

In the paintbrush method, the local obj holds either ShinSkillPrefab or PaintbrushAnimationPrefab, depending on IsSkill. It is then instantiated at the origin with no rotation. The name obj hides that it is a prefab, while the result of instantiation is already called anim. Renaming the local to prefab makes it clear which variable is the template and which is the live instance.

I am keeping the instantiate call as it is, with the `as GameObject` cast, the position and the rotation, because changing any of that would change behaviour. The rename is local to the method, so nothing else in the file or project needs to change. No new test is needed beyond the project still compiling. If there is a test that checks the deactivation delay range or which prefab IsSkill picks, it should keep passing unchanged.